Two rough edges in the crusher game need fixing. When the final ore is unlocked, the "Mark" that signals a new ore can be unlocked should go out, but it probably stays lit or misbehaves because no further ore exists. Also, a save naming an ore or wheel that no longer exists should still load, fall back to the first ore and wheel, and save cleanly again.

The mark is probably driven by comparing `crushedAmount` against the cost of the ore after `LastUnlockedOre`. With `Ore(8)` unlocked and a large amount crushed it should light, which is correct. Once `Ore(9)` is unlocked there is no next ore, so the lookup likely either reads past the list or keeps the old state. The mark should be turned off whenever no ore remains to unlock, rather than by special-casing an index. In the player test I will set `LastUnlockedOre` to `Ore(8)` and `crushedAmount` to 2000000, check that the mark is active after a second, then move to `Ore(9)` and check that it goes inactive.

For loading, the save stores `currentOre`, `unlockedOre` and `selectedWheel` by name. A stale name such as "Uranium" or "Plastic Wheel" probably resolves to null, and then saving fails when it reads `.name`. Rejecting the whole save would throw away the player's money, so each unknown name should fall back to the first ore or wheel while the rest of the save is kept. The test will edit the stored JSON under "IdleMineCrusherSave", restart, set money to 77, and pause to force a save. It then checks that the new save holds "77", "Coal", "Coal" and "Basic Wheel". That confirms both that loading survives the bad names and that the fallback objects can be saved again. Other areas are being fixed alongside this, including a forge recipe that lists an item twice and looping of the collector's teeth, each covered in an existing test.